The colour and gradient context menus each copy the foreach variable into a second local before building the menu item and its click delegate. Since modern C# gives every foreach iteration its own variable, the extra copy, and the comment defending it, only add noise. Tidy both loops so each names its item once, and keep every menu entry applying its own colour or gradient.

Both menu builders iterate a library collection, ColourBook.Library.Colours and ColourBook.Library.Gradients. Each one then reassigns the loop variable to a fresh local (entry or gradient) before creating a ToolStripMenuItem whose anonymous delegate calls ColourCanvas.ApplyColour or ApplyGradient. The colour loop carries a comment saying the copy exists so each delegate captures its own entry. That guard dates from C# 4 and earlier, where the foreach variable was shared across iterations. From C# 5 onward each iteration gets a fresh variable, so the copy is dead weight. I plan to rename each loop variable to the name the body already uses (entry and gradient) and drop both copies and the comment. The delegate bodies and the scaling note on the gradient item then stay exactly as they are.

Before I commit, I should check that the project compiles with a C# 5 or later language version. If it doesn't, removing the copies brings the bug back, and every item would apply the last colour or gradient in the list. Nothing else needs to change. A useful test builds each menu, invokes the first and last items' click handlers, and checks that each applies its own entry's colour or gradient.